When a second instance of the application is refused because another process already holds the named mutex, its Mutex handle stays open until the garbage collector runs a finalizer. Tests must force a collection to get rid of it. The refused handle should be closed as soon as the refusal is known, without relying on finalization.

Today CMultipleInstancePreventer creates the Mutex with initial ownership requested. When hasOwnership comes back false, the code logs "Mutex has existed." and returns false, but it keeps the handle in mMutexObject. ReleaseMutex closes only owned handles, so it never closes this one. The class also has a finalizer that calls ReleaseMutex, but that path never closes a non-owned handle either. The open handle therefore lingers until collection. I will close it and null mMutexObject on the refused path, right before returning false. That keeps Dispose and ReleaseMutex harmless on it afterwards, though I should check that ReleaseMutex copes with a null field.

With every handle now closed on the refused path or through Dispose, the finalizer does nothing useful. It would also touch a managed Mutex during finalization, so I am removing it. Callers probably need to dispose the owning instance themselves, and that still needs a look. The test that refuses a start no longer needs GC.Collect and WaitForPendingFinalizers. It should still pin down the exit code and that no dialogs appear when a second start is refused.